The UI scripts reach the UnityHelper lookup helpers through a doubled qualifier, UnityHelper.UnityHelper.GetLabel and the like. That is inconsistent with newer popups, which call UnityHelper.GetLabel directly. The helpers should be called the same way everywhere, so the project compiles against one helper layout and stays readable.

In Start, UIGeneralsZuHeItemRenderer looks up its name label, desc label and the UIListContent under "ScrollView/ListContent" through UnityHelper.UnityHelper.GetLabel and UnityHelper.UnityHelper.Get<UIListContent>. The doubled name reads as a static class nested inside a same-named namespace or class. Newer code such as PlayerInfoPopup already calls UnityHelper.GetLabel, GetSprite, GetButton and Get<T> directly. I'll call the helper as a single UnityHelper. I could add a using alias or keep both paths, but that would leave two ways to reach the same calls, so I won't.

The lookups themselves stay as they are: same transform, same child paths, same generic type. So the item renderer, eventHandler wiring and the rest of Start behave exactly as before. Other scripts using the doubled form, like GeneralsCulturePopup and GeneralsChooseFormPopup, need the same edit, and any leftover usage probably breaks the build. The useful check is that the project compiles and this renderer still finds its labels and list.